The dimensioning code still depends on the old `b` and `C` geometry namespaces for projection planes, direction vectors and axis rotations. Other files in the project are moving to the Geometry2 and Core types, so these old namespaces need to go from this file too. That will let the old namespaces eventually be dropped. The outline that builds a start-side and an end-side plane from the primary and secondary angle and tilt must produce exactly the same planes, normals and up directions as it does now. Only the types underneath should change.

Right now the routine that builds the two end planes declares `secondPlane` and `firstPlane` as `ProjectionPlane`. It holds its rotations as `C.AxisRotation` and its normals and up vectors as `DirectionVector`. To apply a rotation it casts to `b.AxisRotation` and multiplies the vector by it. The start side starts from the negated `frame.DirectionX`, turns about `frame.DirectionY` by `primaryAngle`, then turns about `frame.DirectionX` by `primaryTilt`. Its up vector is `frame.DirectionY` turned by the tilt only. The end side does the same from `+frame.DirectionX` with the secondary values. Each plane is then wrapped around a `Plane` at `StartPoint` or `EndPoint`. This file imports `b` and `C` only for these types, so once they are replaced both `using` lines can go.

Other places are already moving the same way. The section class stores its plane as `Geometry2.SketchPlane`. The linear dimension takes one in its constructor. The sweep code builds `global::Core.AxisRotationMatrix` and multiplies `Geometry2.Vector` by it. If this file kept producing `b.ProjectionPlane`, any plane it hands on would no longer match those signatures. So I am switching it to `Geometry2.SketchPlane`, `global::Core.AxisRotationMatrix` and `Geometry2.Vector`, and casting each rotation to `Geometry2.Matrix` where it is applied.

I am keeping the mapping mechanical rather than reworking the maths. The code suggests a shortcut: build one combined matrix per side, or rotate by a single composed rotation. But both normals are rotated twice in a fixed order, angle first and then tilt. Merging the two steps puts that order at risk, and the up vector deliberately gets only the tilt. Leaving each step on its own line, in the same order and with vector-on-the-left multiplication, keeps the result the same as long as the new matrix type uses the same row-vector convention. I still need to confirm that convention in Core, because a transposed matrix would quietly turn every plane the wrong way. The casts through `BaseDirection` from `frame.DirectionX`/`DirectionY` stay, as do the casts back to `Direction` when the `Plane` is built. I should check that `Geometry2.Vector` converts both to and from those types explicitly.

On edge cases: with zero angle and zero tilt, the start normal must still be exactly `-X`, the end normal `+X`, and both up vectors `frame.DirectionY`. With a tilt of 90 degrees the up vector swings fully, which is where a sign or handedness change between the old and new rotation types would show. The frame is copied so anchor moves don't change it, and that part is untouched.

Further down, this method projects points into `secondProjections` and `firstProjections` and works out an apex where the planes cross. Those calls probably use the old plane API. In the section class, `ToPlanePoint`/`ToModelPoint` become `ToPoint2D`/`ToPoint3D`, and `SetOffset` gives way to building the plane already shifted along its normal. I need to go through the rest of this method for the same renames, and check that nothing here relied on an offset set on the plane. Any other use in this file of the old `DirectionVector` or `AxisRotation` names also has to be replaced before the `using` lines can go.

A test should build the outline for a known frame over a few angle and tilt pairs: zero, angle only, tilt only, and both. It should check that the resulting plane normals, up directions and origins match the expected vectors within tolerance. It should also check that projecting a point onto each plane and back lands on the plane. That pins both the rotation order and the matrix convention.